When an object's rn is empty, it is filled in from the last segment of its dn, both when writing XML and when reading it. Some dn segments contain slashes inside square brackets, such as an address with a prefix length. For those, the derived rn is wrong: it keeps only the text after the slash inside the brackets. The wanted rn is the whole last segment, with the brackets respected. This has to hold for every class that uses this fallback.

Right now the rn fallback calls Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last slash anywhere in the dn. A dn like "uni/tn-a/ip-[10.0.0.0/8]" therefore gives "8]" instead of "ip-[10.0.0.0/8]". The same expression is used in WriteXml and in the "rn" case of the reader, and it appears in many classes besides HealthEvalP. Every copy needs the same fix, including classes I have not yet opened.

I want to keep the one-expression shape so each call site changes in place and no shared helper is needed. The pattern I'm using is ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. It uses .NET balancing groups: '[' pushes a depth count and ']' pops one, and the final slash only matches when the depth is zero. Backtracking still finds the last slash at top level, so ordinary dns like "uni/fabric/hsPols/hseval" still give "hseval". A dn with no top-level slash does not match, so the whole dn becomes the rn. Nested brackets work. A stray ']' with nothing open cannot be consumed, so in that unusual case less is stripped. The rule that the reader only applies the fallback when dn was read earlier stays the same.

Tests should cover:
- a plain dn
- a dn whose last segment has a bracketed slash
- nested brackets
- a dn with no slash
- write followed by read-back.